In the main window, the "Estados de Operaciones" and "Despachos Incompletos" pages open an empty grid. The first should list the despachos whose state can still change, so users can edit state and observations and save them. The second should list unfinished despachos. Separately, after the general date report loads successfully, the Consultar button stays disabled and the grid carries no title, so Consultar cannot reload the current view and exports have no name. Both pages need to show their data, and Consultar needs to work again after a successful load.

Right now CargarDatosEstadoOperacion and CargarDatosReporteIncompletos have empty bodies, which is why those two pages show nothing. In llegarGrillaFechas and the date-filtered variant next to it, the code sets bbiConsultar.Enabled to false before the query. It only sets it back to true on the path where _listReporteFechas comes back null. On success it binds the grid and leaves the button disabled, as the existing comments admit. Nothing sets gridView1.Tag on that path either. Consultar and the exports rely on that tag to know which view is showing.

The data access already has the queries I need. SeleccionarActualizarEstados returns the despachos whose state may still change, counting those with items read from the portal. SeleccionarDespachosParaVencimientos2 returns those whose state is marked updatable. Both pages bind a List<Despacho> in the same way, so I'll write one helper, MostrarDespachos. It clears the data source and the columns before rebinding, so columns left over from a previous grid (such as the date report's renamed ones) don't linger. It also updates stCantidadReg with the count and titles the grid. The titling goes in a separate TitularGrilla that builds a DatosGrilla with the title and puts it in gridView1.Tag. The date-report methods then call it with "Reporte General" instead of building the tag inline in three places. For the date reports, the fix is to enable bbiConsultar right after binding, and to update the doc comments so they say it is re-enabled on either outcome.

One edge case needs checking. MostrarDespachos reads despachos.Count, so it fails if either DA method returns null on a query error. The report path already checks for null, so I should confirm whether these two methods return an empty list or null. GuardarDatos in the same form now reads the focused row as a Despacho. It records a state change only when the state differs from the stored one, then saves the observations. That depends on the "Estados de Operaciones" grid binding Despacho objects directly, which this design does. Other grids just return early.

Tests should cover the following. Clicking each ribbon button fills the grid with the expected despachos. The title in the tag matches each page. The record count text is correct. Editing a state cell and saving produces a state-change row. After the general report loads, bbiConsultar is enabled.